The test suite starts the application's entry flow once through a shared start routine, yet the start test runs its own input-channel window, opening a second main window and a second set of notification workers. The process also ends with those workers still running. I want one start that the start test can check, and workers stopped at process exit.

Today the shared Start routine shows frmInputChannel and clicks its button, and the start test repeats that sequence itself, reading the stored InputChannel and typing 3. Any test that calls Start first makes the start test open a second frmMain, which is probably what starts a second round of notify threads. I want Start to be the only place the flow runs. It records the stored channel from GlobalSettings and the text the window shows, sets the channel to 3 and clicks. The start test then calls Start and compares the two recorded values. Tests can share one main window, and the notification tests can rely on its workers.

Reading the stored channel before the window loads means ConStr may still be empty. So Scalar falls back to the first line of Settings.txt when ConStr is Nothing. I also hook ProcessExit to call MainForm.StopNotification. That clears the worker flags and joins each thread, so the test process does not quit while a worker is partway through a pass. The start test checks the shown value, the saved channel of 3, InputChannel and MainForm.Visible.